Passing a lazy query over an ObservableCollectionExtension back into the same collection's AddRange or RemoveRange breaks. For example, removing the even items, or re-adding items filtered from itself, fails or misbehaves because the source changes while it is being read. Callers expect these calls to apply the whole range, raise one Reset each, and leave later change notifications working.

Today AddRange and RemoveRange each set _suppressNotification and then foreach directly over the incoming list, calling Add or Remove per item. When that list is a deferred Where over this same collection, every Add or Remove changes the collection the query is still enumerating. The enumerator probably then throws on its next step. If so, the exception leaves _suppressNotification stuck at true, and later single Adds would raise nothing. I don't want to rely on that last part without checking. Either way, the range call itself is broken. AddRange already enumerates once through Count before the loop, so a lazy input is evaluated twice already.

The fix is to loop over list.ToList(), which is a snapshot taken before anything changes. I'll update the AddRange comment and add a short note in RemoveRange explaining the copy. The test should filter {1,2,3,4} to remove the evens, then add back everything greater than 1. That should give 1, 3, 3. Then a plain Add(5) must still raise an Add. So the expected events are Reset, Reset, Add.